The billing form's code refers to many designer controls and commands through short, meaningless forwarding names: veo for the notice-line view dcgridview, vcx for sampleMasterView, vbd and vbg for the two split labels, vbi, vbj and vbn for date pickers, and uyj, uyk, uym and uyn for the source commands. Anyone reading the load, save or resize code has to look up each alias to learn what it means. The code and its comments should use the controls' and commands' own names, and the form should behave exactly as it does now.

Right now the form's field list has a run of expression-bodied properties that only forward to designer members. veo returns dcgridview, vcx returns sampleMasterView, vbd and vbg return lblbydate1 and lbljoby, and vbi, vbj and vbn return dtdcpByDate, dtdcpAsOnDate and dtprqstdate. uyj, uyk, uym and uyn return cmdSource1, cmdSource2, cmdSourceDate and cmdSource3. The long comments above them spend much of their length explaining which alias is which control. The code in the other partial files is written against the aliases.

The trouble is the double naming. FrmBankBilling_SizeChanged sets vcv's splitter below vbd and splitContainerControl2's splitter below vbg. The source-loading code sets parameters on uyj, uyk, uyn and uym and then picks between uyk and uyj based on checkBox1. The save path closes the editor on veo and writes billing_date from vbn. None of these names says what it is, so each one sends a reader back to the field list. The designer names already describe the objects, so the extra layer costs time and gives nothing.

I want to remove these eleven aliases and refer to the designer members directly. Another option is to rename the aliases to something meaningful, but that still leaves two names for every object. A comment at each use would also help, but it adds text and still leaves the indirection in place. I am keeping the scope to these eleven. vcv, vbk, vbl, vbo, vbx, uyo and uyp stay as they are for now. In the save code I will write cmdHeaderInsert and cmdHeaderUpdate directly where uyp and uyo were used, but the uyo and uyp declarations stay in this file. The comments that described steps in terms of the removed aliases get rewritten with the real names, for example RefreshBilling's date range and AddRecord's first date.

This is safe because the properties have no backing state. Each access simply returned the designer field, so replacing an access with the field yields the same object, and no ordering or initialisation difference appears. cmdSource2 is declared in this file as a new OdbcCommand, and uyk only pointed at it. cmdSource1, cmdSourceDate and cmdSource3 must be declared elsewhere in the partial class, and I should confirm that. Any use of a removed name that I miss will fail to compile, so the compiler will find the remaining references for me. I should also check that nothing looks these names up as strings, which seems unlikely.

Several other files need changes. The record-loading code uses vbn for the matching date and the four source commands for their parameters and readers. The save code uses veo, vbn, uyp and uyo. The initialisation assigns gridView1 from veo and gridView3 from vcx. The handlers file uses vbd and vbg in the resize handler and veo in vij and the editing-value handler. RefreshBilling probably reads vbi and vbj for its date range, and that still needs a look and the same treatment.

The first test is that the project builds with no references to the removed names. Beyond that, a test should confirm that behaviour is unchanged. On resize, the splitters should sit just below lblbydate1 and lbljoby. Before the first pass, the source commands should receive the transaction number, with the credit flag false and the customer-code parameter also set to the transaction number. The checkbox should still choose cmdSource2 over cmdSource1. A save should still commit pending grid edits on dcgridview and write billing_date from dtprqstdate.